The DiscoDance note spawner still calls the old PoolSystem methods for taking and returning objects. That pool API has been unified across the minigames, so those calls no longer match it. The spawner should use the shared pool API so the game compiles and behaves as before.

Right now the note spawner uses `pool.CreaOggetto()` and `pool.ArchiviaOggetto(nota)` to build notes during initialization. At spawn time it uses `pool.PrendiOggetto()`. Those names belong to an older per-game vocabulary. The other minigames are switching to `GetItemDisponibile` for taking an object and `Ricicla` for giving one back. `Ricicla` deactivates the object and puts it back under the pool's container. `GetItemDisponibile` is used both for warm-up creation and for normal retrieval, so I map both old "create" and old "take" to it.

One edge case is the warm-up loop. It takes an item, names it, and recycles it straight away, `totaleNote` times. If `GetItemDisponibile` hands back the same inactive object again once it is recycled, I end up renaming one note over and over instead of building `totaleNote` distinct ones. Whether the pool expands into fresh instances depends on `canExpand` and the initial pool size, so I need to check that. A test should confirm that after initialization each pool holds `totaleNote` distinct, inactive notes, each with `CallbackPoolInizializzato` applied.